When matching reps to files, a module can be linked to a rep that belongs to a different file. This happens when no rep carries the module's FileId and the scan stops on the next higher one. Modules should get a rep only when its FileId matches their own, and no rep otherwise, so the file-to-module association stays correct.

The loop walks `reps` with `i_RepList` and breaks once it reaches a rep whose FileId is higher than the module's. The existing comment already says that rep is not guaranteed to belong to this file. Even so, `o_Rep` is taken from `reps[i_RepList]` whenever the index is still within `reps.Count`. So a file with no rep of its own quietly gets the next file's rep, and the Module items built below are associated with the wrong contents.

The smallest fix is to keep the loop as it is and tighten the selection. `o_Rep` should be `reps[i_RepList]` only when the index is in range and that rep's `FileId` equals `o_Msu.FileId`. Otherwise it is null, just as when the list is exhausted. I'm not changing the index. Leaving `i_RepList` on the higher rep lets a later module with that FileId still find it, which I assume the outer iteration relies on, though I'll check that.

The code that follows must already handle a null rep, since that case exists at the end of the list. The comments need updating to match.

Tests should cover three cases:
- a module whose FileId has no rep, with a higher one present, gets null;
- an exact match still gets its rep;
- the following module still picks up the skipped rep.